The encryption helper in ScratchMap.Models is hard to read because its names are unclear. The salt field is called `sol`, the input parameters are `ishText` and `ciphText`, and the decryption method is `Decrypting`, which does not pair with `Encrypt`. Anyone reading or calling this code has to guess what these names mean. I want the decryption entry point named `Decrypt`, and I want descriptive, conventional names for the salt and for the plain and cipher text. Behaviour must not change: data encrypted before must still decrypt to the same result after.

`EncryptingData` is a static class with two methods. `Encrypt` takes a text and a pass and returns an empty string for null or empty input. Otherwise it derives a key with `PasswordDeriveBytes` from the pass, the `sol` bytes, the "SHA1" algorithm name and `passIter`, runs `RijndaelManaged` in CBC mode with the fixed `initVec`, and returns Base64. `Decrypting` reverses this, starting from `Convert.FromBase64String`. The logic is fine. The problem is only the vocabulary: `sol`, `ishText` and `ciphText` are unclear abbreviations, and `Decrypting` breaks the verb pairing with `Encrypt`.

This is a pure rename. `sol` becomes `salt` and `solBytes` becomes `saltBytes`. `ishText` and its byte array become `plainText` and `plainTextBytes`. `ciphText` becomes `cipherText`, and `Decrypting` becomes `Decrypt`. The string literal assigned to the salt field stays exactly as it is. So do `cryptographicAlgorithm`, `passIter`, `initVec` and `keySize`, and so does the order of arguments to `PasswordDeriveBytes`. That keeps the derived key and IV identical, so values already stored still round-trip. Renaming a private static field is invisible to callers.

I could keep `Decrypting` as a thin forwarding method marked obsolete, but I will rename it outright and fix every call site. A lingering alias would keep the inconsistent name alive. The test that does the round trip and the wrong-key check calls `Decrypting` twice, so both calls move to `Decrypt`. Other callers in the app, probably wherever stored map data is loaded, still need a search and update, or the build breaks. Renaming the parameters only matters to callers that pass named arguments, which I doubt exist, but I will check while searching.

The existing test already covers what must hold. Encrypting a JSON string with the "device-a" key gives something different from the input. `Decrypt` with the same key returns the original. Decrypting with the "device-b" key either throws `CryptographicException` or fails to return the original. I will keep those assertions unchanged apart from the method name. Passing them confirms the rename changed no behaviour. The empty-input path, which returns "" from both methods, is worth a quick assertion too, since its guards were touched.